The test base class cannot yet support tests for Arabic text display. Those tests need to compare a label's text with the text RTLTMPro shapes from an Arabic phrase. They also need to seed private fields on game components, such as a localization key. Add helpers for both so text tests stay short.

Today the abstract Tests base only lets me read a private instance field through Field(target, name), via reflection with Instance | NonPublic. The new text tests have to set SetLocalizationString's private localizationKey before the label is built. They also have to assert that a label shows the correctly shaped form of an Arabic string. Hard-coding presentation-form characters in every assertion would be brittle and unreadable. So I add a Shaped helper that runs RTLTMPro.RTLSupport.FixRTL into a FastStringBuilder and returns the result. That way the expected value comes from the same library the plugin uses. It covers one line with no colon, which the comment states. Tests with tags build their expectation around it.

For setting fields, I extend Field with an optional value instead of adding a second reflection helper. Existing call sites keep their read-only behaviour. When a value is given, it is written before the read, so the call still returns the current value. One limit is that null cannot be used to set a field. That is acceptable for now.